FindByPK and FindByPK1 in the ADB data classes apply the caller's projection before the extraWhere filter. As a result, once a projection is given, extraWhere can only name the projected members. A filter on any column not listed in the projection fails. Callers should be able to filter on any entity column, whether or not they project it, and both methods should behave the same way.

Today FindByPK builds the key query with findByPK. It then wraps it in Select("new(" + projection + ")") when a projection is given, and only after that applies Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type, not against the entity, so any member that isn't projected is unknown to it. The comment above the code even records this as a rule callers must follow. FindByPK1 has the same order before handing the query to dc.GetCommand. I could leave it as is and tell callers to add the filtered columns to the projection, but that changes the shape of what they get back. Swapping the two steps is simpler: filter on the entity first, then project.

I keep the null checks as they are. With no projection nothing changes, and with no extraWhere nothing changes either. Only the case with both given behaves differently. A filter that names a projected member still works, because that member is also an entity column. The comment in FindByPK has to describe the new order. The other ADB classes that carry the same pair of methods need the same reordering so they stay consistent. A test should project one column and filter on a different, non-projected column, for both FindByPK and FindByPK1. It should also check that a filter which excludes the row still yields null.